In the PR banner loader, the field holding the platform-specific link is called `dist`, and the local in `OpenLink` that holds the `PRTexture` component is called `tex2d`. Both names are misleading. Rename them so readers can see that one is the URL the banner opens and the other is the banner component. Behaviour must stay exactly the same.

`LoadPR` parses the downloaded text into a Hashtable. It looks up the entry keyed by `Application.platform.ToString()` and stores it in `dist`, or stores an empty string if there is no entry. A non-empty value sets `DataLoaded`. Once both data and image are loaded, `OpenLink` fetches the `PRTexture` on `target` into a local named `tex2d`, hands it the texture and the URL, and enables `target` and `blackback`. `dist` reads like "distance" or "distribution", and `tex2d` collides with the real `Texture2D` field `tex`. Reading the code, it looks as if a texture is being passed to a texture.

I rename the field to `linkURL` and the local to `prTexture`, and I keep the empty-string check and the both-flags condition exactly as they are. `dist` is private, so no other class can reference it, but I still search the rest of the class for uses. This is part of a wider naming cleanup; `maintest`'s `val` and `n` get the same treatment. Nothing new needs testing, and the build passing is the main check.